Progress is sometimes not saved when the player leaves the clicker scene. If a save happened less than 3 seconds earlier, for example when a train arrives, the save made on leaving is throttled and dropped. The final state then never reaches the profile. Leaving the scene should always save.

Right now `Saving()` writes only when `reset` is false and `timerPauseSaving` is at or below zero. Each save sets the timer back to 3. The static `Save()` just forwards to `Saving()`, so every caller gets the same throttle. That includes the scene fade, which calls `Save()` while the clicker scene is active. So if something else saved within the last 3 seconds, the leaving save is skipped silently and recent purchases are lost. I'll add an optional `now` parameter to `Save()` that clears `timerPauseSaving` before calling `Saving()`. The existing callers keep the throttle, and only `ScreenFade` passes `true`. Removing the throttle for all callers isn't an option, since it is there to limit saves during play. The `reset` check has to stay in force, because after a reset nothing, including the leaving save, should overwrite the zeroed profile.

For tests, I'll call `Save()` and then leave about 1.5 seconds later, and assert the saved value reflects the later purchases. I'll also check that reaching the final scene saves the expected money. The reset test's comment needs updating, because the leaving save now skips the throttle and the reset is the only thing that blocks it.